The voucher form (FrmDocumentNew) spreads its code over several partial files, and they no longer agree on what the edit-mode states are called. One file says ViewMode, another INQUIRY, and others use AddMode/NEW or EditMode/EDIT for the same states. Subsystem types are also referred to through two different enum paths. As a result the form does not build cleanly, and it is hard to read. Every part of the form should use one naming for the new, editing and read-only states and one subsystem-type enum, with no change to how the form behaves.

In this file, the read-only state is called EditModel.ViewMode throughout. fixNumberHandler1_NumberChanged only loads a voucher by fix number when the form is in that state. The Insert key only opens the subsystem view in that state. The buy-factor and return-from-buy-factor branches open FrmBuyFactor in that state. The load path also assigns it twice when the form is not already in it, as its comment explains. The other partial files refer to the same enum differently. The EditMode setter switches on NEW, EDIT and INQUIRY, and the sub-form code compares against AddMode and EditMode. One enum cannot satisfy all of these names, so the partial class falls apart along these lines.

I am settling on three names: NewMode, EditingMode and ReadOnly. ReadOnly takes over what ViewMode meant here and what INQUIRY meant in the setter. I prefer this to adding alias members to the enum. Two names for one state is exactly how the code drifted. It would also invite a switch that handles INQUIRY but not ViewMode, or the other way round. Every comparison and assignment in this file becomes ReadOnly, including the fully qualified BLL.EnumList.EditModel.ReadOnly in the load path. None of the conditions change; only the names do. The double assignment in the load path stays as it is. The setter still runs twice when the form is not already read-only, and I am not changing that here.

FrmBuyFactor takes an EditModel argument, so its constructor and whatever it does with that value have to understand ReadOnly. I still need to check that side, because the value crosses into another form. The same applies to any other caller of BLL.EnumList.EditModel in the project. Those are among the further files that change.

For subsystem types, this file switches on SubSystemType.BuyFactor, ReturnFromTheBuyFactor and so on. Another partial brings in BLL.BLLCommon.EnumList through a static using. The article-copy code used EnumList.UsedInSubSystem and now writes BLL.BLLCommon.EnumList.SubSystemType values under a local alias. I am adding an explicit alias, SubSystemType = BLL.BLLCommon.EnumList.SubSystemType, at the top of this file. That way the unqualified name in the switch resolves to that enum and does not depend on import order. A like-named type reachable through BLL.EnumList would probably make it ambiguous otherwise.

The real risk is on the subsystem side. UsedInSubSystem is stored as a byte, and the names change from BankPayments to BankPayment and from BankReceiveds to BankReceived. The numeric values written for each link have to match what the old enum produced, or existing vouchers will read back as the wrong subsystem. The "last matching block wins" ordering in the copy code depends only on statement order, which I am not touching. I still need to compare the two enums value by value before relying on this.

A test should confirm the following. Changing the fix number loads a voucher only in the read-only state. Insert opens the subsystem view only in that state. Opening a buy factor or a return from buy factor from a document line passes the read-only state to FrmBuyFactor. Entering edit on a locked voucher falls back to read-only. Finally, copying an article with a bank-payment or bank-received link stores the same byte value as before.